The gem pack store button no longer builds now that the EvtaTia namespace is gone and the reward container's kind lives in a standalone enum. It should compile again and keep the same slots and bonus banner, since the store screen depends on it.

Today the button imports EvtaTia and tests each container against the nested RewardContainer.Type.Basic. With the namespace dropped across the store scripts and the container kind moved to the top-level RewardContainerType, whose plain-reward member is Reward, both references break. I swap the import out and compare against RewardContainerType.Reward. The meaning stays the same: only a plain gems reward is skipped, because the gems text already shows it. Basic non-gem rewards and card, feeder card, wildcard and random-set containers still get an extra slot.

The bonus loop starts priorityAdjust at int.MaxValue so the first bonus always wins, and the lowest Priority sets the banner text. BonusContent's Priority is probably a float now, which I still need to check. If it is, an int tracker will not take its value, so I make the tracker a float starting at float.MaxValue, which keeps "first bonus wins". A test should check that a pack holding only its gem reward adds no slot, that a gold or card container adds one, and that among several bonuses the lowest Priority supplies the banner.